Card border sparkles are keyed to the Mythic rarity, which no longer matches the rarity tiers the game uses. As a result, high-rarity cards don't sparkle as intended. Epic and Legendary cards should both get sparkles, plus heirloom-locked and selected cards as before. Legendary and heirloom cards keep the stronger effect, and everything else uses a lighter Epic-level effect, so rarity stays readable at a glance.

Right now the repaint pass spawns border particles when `card.Rarity >= CardRarity.Mythic`, or when the card is heirloom-locked or selected. Legendary and heirloom cards get the Legendary ray tier with 4 rays. Every other qualifying card falls back to the Mythic tier with 2 rays, and the count doubles when the raw `hoverAnim` is above 0.3 or the card is selected. The rarity ladder is probably being settled on Epic and Legendary, and the mystery box code elsewhere is moving from `Legend` to `Legendary` at the same time. So Mythic should stop being both the threshold and the fallback tier. I'm replacing it with Epic in the comparison, in the `rayTier` fallback and in the comments.

Using `>= Epic` assumes Legendary sorts above Epic in the enum, which I still need to confirm. I also need to check that `SpawnCardBorderParticles` handles an Epic tier and doesn't special-case Mythic. Any remaining Mythic references in other files need the same treatment. A test should check that an idle Epic card spawns 2 rays and a hovered one spawns 4, that a Legendary card spawns 4 and 8, and that a card below Epic spawns nothing unless it is selected or heirloom-locked.